This socializing file no longer compiles against the current gameplay types. The BoardingSchool import is written as if it were a namespace. The BFF check compares interaction bits with an enum member that does not exist. It needs to build again, and a Sim with a BFF bit must still count.

Right now the file brings in Sims3.Gameplay.ChildAndTeenUpdates.BoardingSchool with a plain using directive. That only works if BoardingSchool is a namespace. Other code reaches its nested types as ChildAndTeenUpdates.BoardingSchool.BoardingSchoolInfo, so it is probably a type. Making the directive a using static keeps the nested members reachable by short name. It does not require rewriting every reference with the full path. The BFF loop masks rel.LTR.LTRInteractionBits with InteractionBits.BFF and compares the result to InteractionBits.Undefined. Other call sites compare LongTermRelationship.InteractionBits against None, so the empty value is probably named None, and Undefined is not a valid member.

The logic itself does not change. The loop still returns true on the first relationship whose bits include BFF. Only the name of the empty value changes. I still need to check that the static import adds no name clashes in this file. A test should show that a target with a BFF bit on any relationship returns true, and that a target with no relationships or no BFF bit falls through to the rest of the method.